The fatal-error handler in Program stores the result of the crash MessageBox in a local variable that nothing ever reads. Clean this up so the dead local no longer shows up as clutter or compiler noise. The crash log, the dialog, and disposal of the map editor should behave exactly as today.

Right now the catch path in Program first calls CrashReporter.WriteCrashLog(exception), so a record exists even if the dialog is never dismissed. It then shows a MessageBox containing the exception message, a blank line and "Void_Source stopped functioning.", with the exception type in the title. It assigns the returned DialogResult to dialogResult, and nothing ever reads that variable. With only an OK button there is no choice to branch on, so keeping the result serves no purpose. I'll call MessageBox.Show as a plain statement and keep every argument and the call order the same.

Other cleanups in this set probably have the same flavour: single-use temporaries like hourValue, minuteValue or v0 are inlined elsewhere. The finally block that disposes mapEditor stays untouched. Behaviour doesn't change, so no new test is needed. A check that the crash log is still written before the dialog would be the thing to keep passing.